The test database setup cannot reliably find the VM2X.sql schema script. It looks under the app domain's base directory, which under some test runners is not the folder holding the test assembly and its copied Resources, so setup fails. The script should be found next to the test assembly no matter which runner is used.

TestDatabase creates an empty SQL CE file, opens a SqlCeConnection, and runs the contents of Resources\Database\VM2X.sql. It finds that file through AppDomain.CurrentDomain.BaseDirectory. That value depends on the host process. Test runners that shadow-copy assemblies or host tests in their own domain can set a base directory other than the output folder where the Resources tree is copied, so File.ReadAllText can fail with a missing-file error before any test runs.

Using Path.GetDirectoryName on Reflection.Assembly.GetExecutingAssembly().Location ties the lookup to the module holding this code, which is where the resources sit beside it. GetExecutingAssembly is better here than GetEntryAssembly, because the entry assembly is probably the runner itself. One edge case remains: under shadow copying, Location may point at the shadow-copy folder, so the runner probably still needs shadow copying off, or Resources has to be copied too. That needs a check. A test should confirm the database gets created and the script runs when tests are started from a runner whose base directory differs from the assembly folder.